Bots generated in the same frame tend to come out with identical skins: the same character, texture and colour. Generating a bot also reseeds the game's global random number generator, which disturbs any other code that relies on that sequence. Bot skins should vary even when several bots are created at once, and picking them should leave the global random state alone.

Right now the bot skin picker calls Random.InitState(DateTime.Now.Millisecond) and then takes the character template, texture index and colour index from UnityEngine.Random.Range. Several bots made within the same millisecond get the same seed, so they get the same picks. Every call also overwrites the global seed, so anything else that seeded Unity's Random for reproducibility loses its sequence. That is the cause of both complaints.

I could drop the reseed and keep Random.Range, but then bot picks would still consume the shared sequence that other code may have seeded. So I'm giving SkinManager one static System.Random of its own, created once. Successive calls advance it, so bots made in one frame differ, and Unity's global state is never touched. Its Next(min, max) excludes the upper bound, like the integer Random.Range, so the index bounds stay correct. The colour pick still runs only when Colors.Length > 0. Where else InitState is called still needs a look. A test should create several bots back to back and check they don't all match, and that the global Random state is unchanged.